Several methods build an object into a local variable only to return it on the next line. Static analysis flags this pattern, and it adds noise. Clean up these spots, starting with GetHeaders in SignUpService, so that each object is returned directly and behaviour stays exactly the same.

GetHeaders in SignUpService first formats the phone number with PhoneNumberHelpers.FormatUaePhoneNumberForApiCall. It then builds a dictionary with three entries, whose keys are read from ApiConfigurationManager.Settings and whose values are "OTP", the OTP code and the formatted phone number. It stores that dictionary in a local called headers and returns it straight away. The local adds nothing: no code reads or changes it between creation and return. That is the usual "unnecessary local before return" warning. The same pattern turns up in the money-transfer code, for example the beneficiary request builders, GetDefaultSmartDefault and the story video config, so I'm doing them all in one sweep.

The fix is to return the initializer expression directly. I'm not turning the method into an expression body, because the phone number reformatting is a statement that has to come first. Keys, values and the order of evaluation all stay the same, so no caller needs to change. The existing tests on headers sent during subscribe and OTP calls should still pass; a useful check is that the three configured keys map to "OTP", the code and the formatted number.